CurveTracer reads the components of its 3D points through names that say nothing: rdb, rdc and rdd. Elsewhere in the project the point type is now Coord3, and other code already reads its coordinates as X and Y. In CurveTracer it is hard to tell which axis MapPoint, MapOffsetPoint, Intersect, the Z comparison in the intersection selection, EvaluateY and GetZ work on. The wanted result is that CurveTracer reads as plainly as its neighbours, using the point type's X, Y and Z components. Nothing it computes should change.

Each place in CurveTracer that touches a coordinate uses an unclear member name. MapPoint builds its result from the Origin's rdb and rdc, each offset by a scale times a parameter component, and passes rdd through as the third value. MapOffsetPoint does the same with an added normal offset and passes no third value. EvaluateY returns the mapped point's rdc. Intersect negates the normal's rdb and divides by the direction's rdb. The selection step compares the two intersections' rdd with >=. GetZ returns the Origin's rdd. From the constructor order and the existing comments about Z, rdb, rdc and rdd are probably X, Y and Z. Meanwhile the surrounding code, such as SweepSampler, GridPoint2 and NumericHelpers.IntersectSegments, already uses Coord3 and reads .X and .Y.

The fix is a straight member rename in this file to X, Y and Z, with no change to any arithmetic or comparison. I am not adding wrapper accessors beside the old names. That would leave two spellings for the same data, and the other files already read the point type's components as X and Y. The other unclear members, such as rhs and rht on the parameter and rhw and rea on the stored points, belong to other types. I will not touch them here, though they still need a look.

After the rename, I still need to search the project for any remaining rdb, rdc or rdd uses so everything compiles against the new names. For tests, I want to pin down the following. MapPoint returns Origin plus the scaled parameter in X and Y, and Origin's Z in Z. EvaluateY equals the Y of MapOffsetPoint. GetZ equals Origin.Z. When the two intersections have equal Z, the first candidate is chosen. The Intersect parameter is solved from the X components only.